When the resize panel's height is not an exact multiple of the button cell height, the button grid gets too few columns. For example, two buttons in a panel one and a half cells high end up in one column although only one row fits. The content width should always leave room for every button.

Right now the column count `x` divides the number of tagged buttons by `sizeDelta.y / gridLayoutGroup.cellSize.y` and rounds to the nearest integer. That ratio counts fractional rows, so a height of 150 with cells of 100 is treated as 1.5 rows. Two buttons then give 1.33, which rounds down to one column, and the second button has no space. Rounding to nearest also loses columns whenever the remainder is under half. A panel shorter than one cell divides by something below one, which gives too many columns, and a height of zero breaks the division outright.

I'll count only whole rows, using the floor of the height over the cell height, clamped to at least one. Then I'll take the ceiling of buttons over rows, so a partial last column still gets its width. With 30 buttons, height 350 and cell 100, that gives 3 rows and 10 columns. The test should drag the type list panel to 100x150 and check that the `TypeButtons` content becomes 200x150.